The Mono WinForms workaround that repoints the synchronization context's invoke target at the current window lives only in the SampleJobs test helper. Other test suites that run the program repeatedly in one app domain need the same fix, so it should be done once and shared.

Today InMainWindow in SampleJobs.Tests wraps its check in a lambda. Before calling check, that lambda uses reflection to set the private static invoke_control field of WindowsFormsSynchronizationContext to the form. Mono keeps one invoke target per app domain, created on the first UI thread. Without repointing it, a second program run's awaits, such as save and exports, never resume. That fix lives only in this wrapper. Any other caller of AppHost.RunProgram in the same domain still hangs.

I am moving the reflection into the shared runner in App.Tests. It goes inside the form.Invoke callback, just before check runs, so it executes on the new window's UI thread. With that in place, InMainWindow can pass check straight to AppHost.RunProgram. The doc comment shrinks to its first sentence, and the Mono note moves next to the code it explains. The reflection import in this file may no longer be needed, which is worth a look. The null-conditional call stays, so a runtime without the field is still a no-op. A useful test runs the program twice in one domain and checks that an awaited save completes in the second run.